The protected fields on the base tuple class have unclear names, `operandus` and `basicBlockus`, which read like typos and confuse anyone working on the dataflow tuples. They should get clear, conventional names. Every subclass, including the switch-style tuple that grows its operand list, must keep behaving exactly as it does now.

The base `Tuple` class exposes `operandus` and `basicBlockus` as protected internal fields, and subclasses reach into them directly. In this file, `propagateValues` loops over `operandus.Length` calling `updateOperandValue`. The method that appends a label and expression copies `target` and `operandus` into arrays one slot larger, then reassigns both. I'm renaming the base fields to `myOperands` and `myBasicBlock`. Because every subclass uses the fields directly, every reference breaks at compile time until it is updated. Here that means the loop bound, the per-element copy and the reassignment. It is a pure rename, so the logic must stay identical.

I could instead route subclasses through the existing `operands()` accessor. But this file assigns the field as well as reading it, so a plain rename keeps the change mechanical and avoids a behavioural question. Other subclasses, such as `VarArgsTuple` and the return and binary tuples, need the same treatment. I should also update the comment in the base class that mentions the old name. For tests, I want propagation to touch every operand and the label-append to keep the existing labels and operands in order.